The DataRow extension methods use parameter names that say nothing about their role: the receiver is called `first` or `instance`, and the value list is called `second`. Callers who see these names in IntelliSense, or who pass arguments by name, are misled. The names should describe what each parameter is, in line with the other DataTable/DataRow extensions.

`GetFieldList` takes its DataRow as `first`, and `AddListData` takes it as `instance` with the list as `second`. The behaviour is fine. `GetFieldList` walks the table's columns in order and calls ToString on each cell, so a DBNull cell comes back as an empty string. `AddListData` assigns the list to `ItemArray` by position. The problem is the names. The same confusion runs through the sibling extension classes, which use `key`, `task`, `res`, `pol` and `ivk`, so I'm renaming across all of them together, not just here. That keeps the receivers consistent as `row` or `table` and the payload lists as `values`.

Renaming is behaviour-neutral for positional calls. Any caller that uses named arguments, such as `second:`, will break, so I'll search for those. I'll update the `<param>` doc tags to match the new names and leave the comments about DBNull handling and lists longer than the column count unchanged. A test only needs to pin down that behaviour: column-ordered output with DBNull becoming an empty string, and positional assignment through `AddListData`.